The agent-polling loop in the status monitor has a stray statement that computes a time difference and throws it away. Separately, the exception handler converts the stack trace to a string when it already is one. Both are noise that confuses readers and trips up code-quality tools. The wanted outcome is cleaner code that behaves exactly the same.

In the loop over subscribed agents, there is a call to DateTime.Now.Subtract(agentPair.Value.lastCheckTime) whose result is never used. DateTime is a value type, so Subtract returns a new TimeSpan and changes nothing, and the actual timing decision is made by the next line. That line compares lastCheckTime.AddSeconds(refreshInterval) against DateTime.Now. I could keep the subtraction and compare the TimeSpan against refreshInterval instead, but that would change how the check reads for no gain. So I'll just drop the dead statement and leave the comparison as it is.

In the catch block, e.StackTrace is already a string, so calling ToString() on it does nothing. It could also throw a NullReferenceException if StackTrace were null. Passing it straight to Console.WriteLine gives the same output when it is set and an empty line when it is null. The message and path lines stay the same. No other code needs to change. A test should only confirm that agents still refresh after their interval and that exceptions are still logged.